The camera-switching behaviour in SwitchCam keeps its current camera in a private field whose name is misspelled as "acitveCam". The typo makes the code harder to search and read, and it sits awkwardly beside the public GetActiveCam accessor that returns it. Please give the field the correct spelling, "activeCam", wherever it is used in the class. Nothing in the runtime behaviour should change: camera priorities, the billboarding of ability items, the fall-death camera placement and the value GetActiveCam returns all stay as they are.

SwitchCam stores the currently active virtual camera's GameObject in a private field spelled acitveCam. Start sets it to vCam1's VirtualCameraGameObject. The toggle branch reassigns it to vCam2 or vCam1 as priorities flip between 100 and 0. The loop over AbilityItems uses its position so each item it reaches LookAts the active camera, though a return inside the loop can end it before later items. SetFallDeathCam copies its position onto vCam3 before raising vCam3's priority, and GetActiveCam returns it. The only problem is the misspelling. It breaks searches for "active" and does not match the accessor name.

I am doing a plain rename of the field to activeCam and updating every reference inside the class: the declaration, the assignment in Start, both assignments in the toggle, the LookAt call, SetFallDeathCam and GetActiveCam. The field is private and outside code reaches it through GetActiveCam, so the public surface does not change. I still need to grep the project for "acitveCam" in case anything uses reflection or a string lookup, or has a leftover comment. Because the field is not serialized, I do not expect a Unity serialization problem or a need for FormerlySerializedAs. I will confirm that no attribute marks it serialized.

This is behaviour-neutral, so there is no new logic to test. The useful check is that the project compiles with no remaining references to the old name. A quick play-mode check should confirm three things: GetActiveCam still tracks whichever of vCam1 or vCam2 holds priority 100 after a switch, ability items still face that camera, and the fall-death camera still starts at the active camera's position.